On screens whose smaller side is below 320 pixels, no size target matches and the target stays unknown, yet the scale factor is still computed against that unknown target, giving a meaningless value. In that case the scale should fall back to 1 so loaded materials are not distorted.

The target selection walks large, medium and small and keeps the largest whose value does not exceed the smaller screen side. When nothing matches, which the comment places below 320, _target keeps TARGET.unknown. The scale line then either yields 1.0 when the dimension equals (int)_target, or divides smallestDimension by (float)_target. With unknown, that divisor is whatever numeric value the enum member has, probably 0, so the result is probably infinity or otherwise nonsense that then feeds everything that reads _scaleFactor.

I'll handle it at the point of computing the scale by treating an unknown target like an exact match and returning 1.0. I prefer this over choosing small as a fallback because the comment deliberately leaves the target unknown below 320, and callers may rely on that. I'll also extend the comment to say that the scale is 1 in that case. A test should pin a sub-320 screen to an unknown target and a scale of exactly 1, and 1080x1920 to medium with a scale of 1.40625.